The dressing room UI code uses local names that say nothing about what they hold. The tap position converted to GUI coordinates is called `look`. The hit-test result is `checkIt`. The "is this panel already open" flags in the button click handlers are a mix of `B` and `IsVisible`. Anyone reading the tap and dialog-dismiss logic has to work out what each one means. I want these locals given descriptive, consistent names so the hit-testing and toggle code reads clearly. Runtime behaviour must stay exactly the same.

`IsInAnyContainer` and `CleanUpDialogs` both take a finger position from the gesture system. Each builds a `Vector2` with y flipped (`Screen.height - fingerPos.y`) so it can be tested against `getAbsoluteRect()` of the iGUI containers and buttons. That flipped vector is named `look`, which hides the key fact that it is in GUI space rather than screen space. In `IsInAnyContainer` the accumulated boolean is `checkIt`, and it really answers "is the finger inside any enabled container". The click handlers `btnOutfit_Click`, `btnHair_Click` and `btnSelectScene_Click` store the panel's current open state in `B`. `btnSelectMessage_Click` stores the same kind of thing in `IsVisible`. In each handler the flag is captured before `HideAllScrollViewContainers()` and then negated to toggle the panel.

Nothing is broken here; the need is readability and consistency. I want the converted point called `guiPos`, because the name then states the coordinate space. The result of `IsInAnyContainer` becomes `bInContainer`. All four toggle flags become `bVisible`. That follows the `b` prefix already used for fields like `bConOutfitsEnabledPrev` and `bShowHelp`, so the locals match the existing naming style instead of adding a third one.

I considered going further in the same pass. I could pull the y-flip into a small helper, since both methods repeat the same three lines. I could also collapse the chained `||` assignments into one expression. Both are reasonable, but they change the shape of the code, and I want this to be a purely mechanical rename that is trivial to review. `B0` in the outfit and hair handlers is also unclear. It holds a copy of the character type, used further on in those methods, and I leave it alone for now. Renaming it well needs a closer read of the switch logic that follows, and that is a separate step.

The edge cases are all about not changing meaning by accident. Every use of the old name has to be replaced inside its method, and no new name can shadow a field. I still need to check that nothing on `iGUICode_DressingRoom` is already called `guiPos`, `bInContainer` or `bVisible`. If one exists, the local would silently hide it. `bVisible` appears in four separate methods, which is fine because each is method-local. In `btnSelectMessage_Click` the flag must still be read before `HideAllScrollViewContainers()`, because that call disables `pnlMessage`. The order stays the same, so the toggle still works. The same capture-then-hide order must hold in the other three handlers. `IsInAnyContainer` checks `conOutfits` twice; that duplicate deserves its own look rather than being mixed into a rename.

Since these are locals, no callers or serialized fields are affected. Unity inspector references and iGUI event bindings use method names, and those don't change. Other files in this cleanup may get the same kind of renames. Any place that copies this tap-to-GUI pattern should probably use `guiPos` too, so the name means one thing everywhere. I'll check for that separately.

For testing, the goal is no behaviour change. A test should pin these down: a tap inside any enabled container makes `IsInAnyContainer` return true, and a tap outside all of them returns false. `CleanUpDialogs` still closes the outfits, list box, help and message panels when the tap is outside their rects and buttons. Pressing outfit, hair, message or scene twice opens and then closes the relevant panel. A quick manual pass in the dressing room covering those taps would confirm the same.